The helper that enumerates types in the Roslyn Features assemblies, while tolerating types whose dependencies fail to load, is copied verbatim in both the code-fix and code-refactoring service providers. Two copies can drift apart: a fix made in one will not reach the other. I want one shared implementation that both providers use. Provider discovery should behave exactly as it does today.

Right now `CodeRefactoringServiceProvider` has a private static `GetLoadableTypes` nested in its per-language class. It calls `assembly.GetTypes()`, and on a `ReflectionTypeLoadException` it falls back to the non-null entries of `e.Types`. The per-language class in `CodeFixServiceProvider` holds an identical private copy. Each provider calls its own copy from `LoadSharedProviders` and from the C# and VB loaders, once per Features assembly. The logic is the same in both places, so this is simple duplication. If one copy ever gets better handling, for example logging the loader exceptions, the other will quietly keep the old behaviour.

I'll move the single implementation up to the top-level `CodeFixServiceProvider` class and make it `internal static`, so the refactoring side can reach it from the same assembly. Then I'll delete both private copies. In the refactoring provider, all three call sites become `CodeFixServiceProvider.GetLoadableTypes(assembly)`. A separate utility class would be tidier, but it adds a file for a dozen lines. The refactoring code already depends on the code-fix side's conventions, so hosting the helper there is acceptable. The assembly-null guards stay as they are. Since the body is unchanged, no new edge cases appear: a partially loadable assembly still yields its loadable types. A test that feeds a partially loadable assembly through either provider and checks that the remaining providers are still discovered would pin this down.